After choosing the data log group's variables through Scelta variabili, the group page's grid should show the variables the group now holds. Under Mono the grid currently comes back without those rows, so the page misrepresents the group right after editing.

Today btnSceltaVariabili_Click calls fromFrm, opens frmSceltaVarLog on mTWS.Telecontrollo.GruppoVarLog(mIndex) so the dialog edits the group in place, then calls Init(mTWS, mIndex) to refill the page and raises OnTextChanged. Going by the summary comment, the grid is bound to a table that Init refills while the grid stays bound to it. Mono's DataGridView drops rows refilled into a bound table, so the grid ends up without them even though the group itself holds the chosen variables.

My fix is to set grd.DataSource to Nothing before Init, so Init probably binds the grid afresh rather than refilling a table the grid is still attached to. That is cheaper than reworking Init or how the table is filled, and it leaves what Applica writes unchanged. I'll update the summary to note the rebinding. The test for the first group's Scelta variabili should find the group's "grd" and assert that its non-new rows' NomeVar values are exactly the one moved variable, M2_VRMS_INT, before pressing btnApplica.